The `show` command has a side effect: when it dumps a Renderer's properties, it swaps the shared material for a fresh copy. After that, any test that holds the original material sees stale state. Inspecting an object should only read it. Also, reaching the end of input should quit the application the same way Unity does.

The show dump walks every public instance member of each component. It skips anything declared on UnityEngine.Object, Component, Behaviour or MonoBehaviour, and reads everything else through reflection. For a Renderer that includes `material` and `materials`. In Unity, those getters clone the shared material and assign the clone to the renderer. So running `show /Display/AnimateTexture` replaces the material the test got from `sharedMaterial`, and later offset checks would act on a different object. I'll skip those two names when the component is a Renderer. I won't add Renderer to the declaring-type filter, because that would also hide `sharedMaterial`, `enabled` and similar properties that are safe to read. Other instantiating getters, such as MeshFilter.mesh, probably have the same problem and still need a look.

Separately, Main currently prints "(quit)" if a quit was requested and then returns 0 once the input ends. I'll call Application.Quit there so quit handlers run the way they do when Unity ends. The test should run show on the animated strip and assert that `sharedMaterial` is still the same instance.